The menu tests run their own copy of the new-game setup: a title screen subclass, reflection onto the framework's queued device work, a loop that presses keys until gameplay shows, loader waiting, key pressing, and session teardown. The shared new-game test base already does most of this, so the two copies drift apart. The menu tests should use the shared setup and teardown. Whatever they relied on, namely waiting for the loading threads while doing their device work and multi-key presses with enough transition frames, should be available from the shared base.

Today MenuTests implements IDisposable and builds everything itself. Its constructor clears the fixture and adds a private TitleScreen subclass of MainMenuScreen, then calls Choose(0). It pumps frames, alternating Enter and no key, until no loading screen is active and the top screen is a GameplayScreen, then waits for loaders. It reflects onto Microsoft.Xna.Framework.Threading.Run to execute device work that the loader threads queue. Its Press takes several keys and follows each with six frames. Dispose waits for the loaders and then ends the session. The base class, NewGameTests, already has a new-game flow, a runQueuedDeviceWork, and an EndSession that waits on Session.Preloader. Its Press, though, takes only one key and gives two frames afterwards, and the base does not wait for loaders once gameplay appears.

I'll make MenuTests derive from NewGameTests and pass the fixture to base. To do that, the base has to cover what the menu tests need. I'll split the base's waiting loop out into a protected WaitForLoaders. It keeps the Session.IsActive guard and the 5000-iteration cap, and EndSession now calls it. Its comment should say why it exists: a menu that waits for the loaders on the game thread would otherwise hang. The base constructor calls WaitForLoaders after its gameplay loop, so menus open on a fully loaded session. Press becomes params Keys[] with six frames per key. I'm changing the shared helper instead of keeping a private override, so there is one definition.

That gives every other NewGameTests subclass more frames per press and an extra wait during setup. It should only slow them a little, but they still need a run to confirm nothing relied on the two-frame timing. I also need to check that the base's own teardown ends the session, because the Dispose in MenuTests goes away. The menu tests themselves should still pass unchanged. Member and Give stay as they are.